The schema classes for this Oracle schema fail when their field definitions are first built. Each column is registered several times under the same name, so building the list fails on a repeated column instead of producing the table's definition. Any code that asks one of these tables for its fields fails rather than getting the columns. I want each table to build its definition without error, with one entry per column, and with each column ending up with the definition given last for it. The same fault affects the other table classes in this schema and should be fixed there too.

Inside the `if (!retInit)` block, this class fills `ret` by calling `ret.Add` three times in a row for each column: USER_ID, TBL_NAME, COL_NAME, CREATE_DATE, PRIMARY_KEY, ACTION, OLD_VALUE and NEW_VALUE. `ret` is keyed by column name, probably a dictionary or something that behaves like one. If so, the second `Add` for USER_ID already throws on the duplicate key. The fill never finishes and `retInit = true` is never reached. The comment says the flag is set last so the unlocked path never returns a partial list, but the method now throws partway through and never returns a list at all.

The three definitions for a column are not always the same. USER_ID goes 126, 126, 119 in the type-code argument and ACTION goes 119, 126, 126. Only the name, type, key flag and size are identical across each group. Under plain overwrite semantics the last statement for each column decides its entry, and I want to keep that outcome. So I keep the first `Add` for each column and turn the two later calls into indexer assignments, `ret["USER_ID"] = ...`. They replace the entry instead of throwing. Afterwards USER_ID holds 119, TBL_NAME 126, COL_NAME 119, CREATE_DATE 106, PRIMARY_KEY 119, ACTION 126, OLD_VALUE 119 and NEW_VALUE 126. Every column keeps its size, and none carries the key flag, which matches the comment that the table has no key columns.

I could cut each group down to a single `Add` that holds the final values. That gives the same result with less code. But it means choosing a single definition per column by hand, in this file and in every sibling file, and a slip there would quietly change a type code. Keeping the statements and changing only how the repeats write makes the edit mechanical and easy to check across files. Whether 119 or 126 is the right code for a column is a separate question that still needs a look. I do not want to settle it while fixing the crash. Keeping `Add` on the first write also means a genuinely unexpected duplicate, such as `ret` already holding entries on entry, still fails loudly instead of being masked.

One edge case is retries. After a failure like this `ret` may still hold the first USER_ID entry while `retInit` stays false. A later call would then throw on the very first `Add`. With the fix the fill completes on the first pass, so that state should no longer arise. How `ret` and `retInit` are guarded by the surrounding lock still needs a look, but I am not changing that ordering. `retInit = true` stays the final statement.

The same three-write pattern appears in the other table classes of this schema: the group membership tables, and a transaction table keyed on TRANSACTION_ID. More files change beyond those. Each needs the same treatment: the first write stays `Add` and later writes become indexer assignments. Any key flags, such as GROUP_ID and USER_ID both being key columns in the membership table, stay as they are.

A test should build the field definitions for this table and check that no exception is thrown. It should also check that exactly eight columns are present and that each has the type, type code and size given by its last definition, with no key flag set. Asking for the definitions a second time should return the same contents without rebuilding or throwing. Similar checks for the sibling tables should pin down their key flags, for example that TRANSACTION_ID is the only key column in the transaction table.